When the package manager cannot be initialised through NPM, whether from custom paths or from the cached node install, the flow carries on as if nothing went wrong. The caller's completion callback should be told that the run failed and given a meaningful exit code, instead of getting a later, confusing failure or no result at all.

Today InitialiseGMPMWithNPM is called in two places: once with customNPMPath and customNodePath, and once with the quoted cache paths from GetCacheNPMPath and GetCacheNodePath. Neither call site checks whether initialisation worked, so execution moves on even when gmpmInitialised is still false. Separately, the catch block in RunInstallProcess logs the exception message and unwraps InnerException, but it never touches packageManagerExitCode. Whatever value that field held before the failure stays in place. I want each call site to check gmpmInitialised == false right after initialising. When it is false, it should invoke onComplete with a failed GMPMResult, using GMPMFailReason.GMPMFailed and the current packageManagerExitCode, and then return.

I am checking the flag at the call sites rather than having InitialiseGMPMWithNPM return a value, because the flag already exists and the signature stays unchanged. For the exception case I set packageManagerExitCode to -1 in the catch. That way a failure caused by an exception is reported with a nonzero code and not a stale or zero value. I should confirm that nothing later in the catch resets the field. Tests should cover both paths: with custom paths that fail and with cache paths that fail, onComplete fires exactly once with success false and GMPMFailed. A thrown exception during init should also show up as exit code -1.